The speed-reference and geometry-reference readers in the Rev1 compressor map give their fallback values twice: once as the default and again as a literal patched in when parsing fails. This is confusing and the two could drift apart. A value that does not parse should simply leave the default unchanged.

Today each reader hands `speedRef` or `geomRef` straight to `double.TryParse` as the out target. A failed parse overwrites the variable with 0. The failure branch then writes 3600.0 or 1 back, so the fallback literal sits in the failure path rather than in one place. I want to parse into a local `parsed` and assign it only when the parse succeeds. Then a bad entry leaves whatever value the variable already holds.

This only keeps behaviour if each variable starts at 3600.0 and 1 respectively. I need to confirm that before relying on it, because otherwise a bad entry would now return something else.

The same approach fits the speed-reference parsing in the non-Rev1 compressor map, so the two readers stay consistent. The `IndexOf('=') + 1` substring trick is unchanged. A bare "SpeedRef" with no '=' is still parsed whole, fails, and keeps the default. NumberStyles.Any and InvariantCulture also stay as they are.

Tests should cover four cases for both readers:
- A well-formed entry such as "SpeedRef=3000" returns 3000.
- An empty or missing parameter returns the default.
- An entry with no '=' returns the default.
- A non-numeric value returns 3600 or 1, not 0.